The base view model has three problems. A new screen reports itself busy, yet IsNotBusy also reads true, so controls bound to it are enabled during the busy state. The email check rejects valid addresses that use plus-tags or a top-level domain longer than three letters, such as .info. CheckPassword throws when given a null password. All three need fixing so screens and validation behave predictably.

Right now `_isBusy` starts true, but the separate `isNotBusy` field also starts true, and setting `IsBusy` never touches `IsNotBusy`. The two drift apart from the start. Bindings on `IsNotBusy` then enable buttons while the busy indicator shows. I keep `IsNotBusy` as its own property, since it already has a setter and views bind to it. I start it at false and have the `IsBusy` setter assign `IsNotBusy = !value` after raising its own change notification. That keeps both notifications firing through the existing setters. Code that sets `IsNotBusy` directly can still make them disagree, so those callers probably need a look.

In the email regex, the local part only allows word characters, dots and hyphens, so "jane+oil@…" fails. The TLD group `(\w){2,3}` rejects four-letter endings like "info". I add `+` to the local-part class and change the quantifier to `{2,}`. "jane.doe@example" still fails because at least one dotted suffix is required. `CheckPassword` dereferences `password.Length` directly, so null throws; a null guard returning false fixes it. Tests should pin the plus/.info address as valid, null as an invalid password, and `IsNotBusy` starting false and tracking both transitions of `IsBusy`.